The amplitude-correction selection panel only works for the EMI import flow: its name ties it to EMI and it only writes to the shared "Emi Import Selected Amptd Corr" parameter. The export and import data menus need to open the same six-correction picker, show their own help topic, and receive the chosen correction as their own integer selection, numbered so that correction 1 is 1. This lets users pick a correction the same way in every menu.

Today the panel's constructor builds six keys that map one-to-one onto enumEmiAmptdCorr values Corr1 to Corr6, at positions 0 to 5. It groups them in a OneOfNInfoList bound to "Emi Import Selected Amptd Corr". A caller cannot set the panel's help context, and cannot learn which correction was picked except by reading that enum itself. I want the export and import menus to reuse the panel. The six keys and the enum binding should stay exactly as they are, so I chain a new constructor onto the existing one rather than rebuilding the key list against an integer parameter. Rebinding the list would mean changing every key's button data and would break the EMI path that still depends on the enum. The new constructor sets HelpContext. It also listens to the enum's AfterValueChanged event and writes the enum value plus one into the caller's IIntParameter. The plus one assumes Corr1 is the enum's zero value, which I should confirm. Because the panel is no longer EMI-only, I drop the Emi prefix from its name, and every reference elsewhere has to follow the rename.

There are some edge cases. The handler runs only when the value changes, so re-picking the current correction, or the value already there when the panel opens, never reaches the selection. The subscription is never removed either. The constructor takes mapSelection and keyHelpContext, but nothing uses them yet, and whether they need wiring still needs a look. A test should check that picking the third key sets the selection to 3 and that HelpContext equals the value passed in.